The display-data formatters for property modifications no longer build against the current directory and ADSI helper libraries. The schema syntax enumeration they compare against, the large-integer and object-class extension calls, and the one-argument forms of the display-data helper constructor and property display-name lookup are gone or have changed shape. The formatters should compile again and describe modifications exactly as before: photo detection for binary and case-exact-string attributes, the "must change password at next logon" handling of pwdLastSet, and rename detection. These formatters feed what administrators read in execution logs and approval requests.

The formatter selection code reads the attribute's schema syntax and branches on it. Today it compares syntax.Type against ADS_SYNTAXID_ENUM.Octet and ADS_SYNTAXID_ENUM.CaseExactString. If the syntax is octet and the entry's ADsType is ADSTYPE_OCTET_STRING, it returns a PhotoModificationFormatter. If the syntax is case-exact string, it extracts the raw byte values and tries to recognise image data. The schema types now live in Daldalio.Adaxes.Directory.Schema, and syntax.Type is a SyntaxType there, so the old enum comparison no longer fits. I will import that namespace and compare against SyntaxType.CaseExactString.

For the octet case I will call IsBinaryBlob() on the syntax type rather than look for a single enum member. The code's own comment says that only binary-valued entries can hold a photo, and that predicate expresses exactly that. I need to confirm what IsBinaryBlob covers. If it accepts more syntaxes than plain octet, those attributes will also get the photo formatter when they arrive as octet strings. I believe that matches the intent, but it is a slight widening and deserves a check. The inner branch must use the same predicate as the outer condition, so that every binary-blob entry admitted by the outer check reaches the photo formatter.

Several helper calls were extension methods that the interop layer no longer exposes in that form. IADsLargeInteger.ToInt64() becomes AdsLargeInteger.ToInt64(value). I need this in both pwdLastSet handlers, the one gated on ADS_PROPERTY_UPDATE and TryExtractValue, and the second one further down. The following logic is unchanged: the int64 value decides mustChangePassword. TargetObject.GetObjectClass() becomes AdsiHelper.GetObjectClass(target, true). The comment beside it says the class can be null when it cannot be found, and that only the name property then counts as the rename. I need to check whether the boolean argument preserves that null-on-missing behaviour rather than throwing. This matches how other files are moving IsAlive onto AdsiHelper.

BuildDisplayDataHelper now takes a second constructor argument, and GetPropertyDisplayName takes a second parameter. Three places build a helper inside GetModificationDescriptionXml. For each I will pass false, and for the display-name lookups null. I am choosing these values on the assumption that they reproduce the old single-argument behaviour. I still need to look at the helper to confirm what the flag controls and what null means for the lookup, probably an object class or context used to pick a class-specific display name. If null changes the fallback, the labels in descriptions could differ.

Other call sites in the project are moving for the same reasons. Log calls are switching to LogMessagesService templates, the schema access is moving to ServiceDirectorySchemaProvider.Schema, and GetOperationTypes results are being cast to string[]. Those sites are handled separately, and this file only needs its own calls brought in line.

Tests should pin down several behaviours. An octet-syntax entry with octet-string values still yields PhotoModificationFormatter. A case-exact-string entry whose bytes are an image is still detected, and non-image bytes are not. Setting pwdLastSet to zero or to a non-zero value through ADS_PROPERTY_UPDATE still produces the same must-change-password description. Rename detection must still work when the target's object class cannot be resolved. Property display names in the generated XML must be identical to those produced before the change.